The shop screen no longer compiles against the current input code. It still imports the input script as a namespace and reads the horizontal axis through an old enum. It needs to build again, and any horizontal input on a focused shop item should still move focus to Buy.

Right now NewShopScr brings in MyInputScript with a plain using directive, as if it were a namespace. It reads the horizontal axis through InputMap.MAP_VALUES.HORIZONTAL. Across the project the input code now goes through MyInputScript.ACTION, and the other scripts reach InputMap and ACTION either with a static import or by full qualification. So I switch this file to a static import of MyInputScript. That lets the short InputMap and ACTION names resolve without prefixes, which also matches how the video script now does it. The axis index becomes ACTION.X_AXIS.

The logic stays the same. The press flag still needs BuyButton to be non-null, no mouse button activity on buttons 0 or 1, a nonzero axis value, and avaliableToBeShown. I should check that X_AXIS really maps to the horizontal axis in InputMapping. A test should confirm that a horizontal input on a focused item still jumps to Buy and that mouse clicks still suppress it.